Auto-migration breaks when a type has a member whose own type differs between source and target, or whose member name or value is renamed. Preparing the nested member type can wipe out registrations already made for the outer type, so migration data for the outer type is lost. Nested member migration should leave the enclosing type's migration state intact.

Right now, in both branches where a child member needs its own migration, I call PrepareAutoMigrateType with `ref context`. That is the same context that holds the registrations for the type I'm currently processing. The first branch is when AreTypesEqual reports the member types differ. The second is the renamed-member path, where a Context.Member is built from AsInt64. The recursive call is probably free to reset the context it receives. If it does, the outer type loses its registrations partway through its own member loop.

The narrowest fix is to give each nested call a fresh Context of its own. Saving and restoring the outer state around the call would mean knowing every field a reset touches. I'll put a short comment at both call sites explaining why. One open question: the parent may need to see anything the child registered. I should check whether the child's context results are used only through the filter refs. A test should cover a type whose member type changes, and one with a renamed member. It should check that the outer type's registrations survive and that the nested type still migrates correctly.